When editing a detail type, there is no way to pick its add-on process state (milestone) from a list. The user should be able to open a popup showing the milestones of the relevant application type and have the chosen milestone's code filled into the detail type.

This applet already handles popups: the method just before the end of the event region returns Result.Success after handling one, and it works with components fetched from CompList by id. The detail type has an AddOnProcessState with a Code, but nothing lets the user choose that code. I'll add a handler that opens the Welririx.CDR.Project.ProjProcessStatePopupApplet child applet, passing the application type key so that only that type's milestones are listed. The owner in m_OwnerId can be either the application type itself or something that references one, so I read ApplicationTypeKey directly when the owner is an IApplicationType and ApplicationType.ApplicationTypeKey otherwise.

The close callback has to tolerate being cancelled. That means an empty argument array, a first argument that isn't a GridState, or no selection; in all of those cases nothing changes and it still returns Success. On a real selection I write SelectedKey, converted to a string, into AddOnProcessState.Code on the detail type in m_DetailTypeId. The popup applet itself and the UI button that triggers this event probably still need adding or checking. A test should cover both owner kinds, both the picked and the cancelled cases, and confirm the code ends up set.